The tab-file storage code, and other parts of the project, refer to the VCL and Delphi runtime types and helpers through an `Elrevia` namespace prefix. Examples are `TPoint`, `Units.Types.Point` and `System.TruncToInt64`. The runtime libraries the project builds against expose these under `Borland`, so the qualified references do not resolve and the project does not compile. Please make every such reference resolve against the runtime's actual namespace, across all affected files, so the code builds again. Behaviour must stay exactly the same: point conversion, bounds computation and truncation semantics should not change.

In this file, several members spell out the runtime types with full namespaces. `ToGisPoint` takes an `Elrevia.Vcl.TPoint`, and `ToPixelPoint` and `ToScreenPoint` return one. The bounds setup builds `MinPoint` and `MaxPoint` through `Elrevia.Vcl.Units.Types.Point`, and the clip branch builds `lowPoint` and `highPoint` at plus and minus 1000000000 the same way. `ToScreenPoint` scales `ptg.X` and `ptg.Y` by `Header.ScaleX` and `Header.ScaleY`, truncates through `Elrevia.Delphi.Units.System.TruncToInt64`, and casts the result to int. All of these point at a root namespace that the referenced runtime does not provide under that name. The types and functions themselves are right; only the root segment is wrong.

The fix is to replace the `Elrevia` root with `Borland` wherever it qualifies `Vcl` or `Delphi` runtime members. One alternative would be a namespace alias or `using` directive per file. One of the other files already aliases `_Rtl` to the units namespace, but that alias has the same wrong root, so it needs the same correction. Aliasing would also leave the many fully qualified spots in this file untouched, and `global::`-qualified references bypass aliases anyway. Another alternative is a shim namespace named `Elrevia` that forwards to the real types. That adds indirection, and `TPoint` is a value type that would need type forwarding rather than wrapping. A straight rename of the qualifier is the least surprising option and matches how the code already writes things.

The same rename has to happen elsewhere. The point-block writer's `LastPoint`, `SetLastPoint` and `AddPoint` use `TPoint`. The indexed stream computes chunk numbers with `TruncToInt64`. The canvas code uses `TCanvas`, `TGraphic`, `penPosition`, `MoveTo`/`LineTo` and the DPI scale. The symbol rendering code uses `StrToInt`, `System.Int` and `TPoint` arrays. Other files probably need it too, so I need a project-wide search for `Elrevia.` to make sure nothing is left. Any leftover reference, including in string-based reflection, would still break the build or cause a runtime lookup failure.

There are edge cases to watch. Method signatures change their parameter and return types in name only. Since the old namespace never resolved, no compiled caller depends on it, but any other assembly that binds to these public signatures needs a look. Truncation semantics must be preserved. `TruncToInt64` followed by an int cast should behave the same once it resolves, including for negative scaled values where truncation goes toward zero. The `OrderRange` calls after conversion depend on `ToGisPoint` and are otherwise unaffected.

For tests, I would first confirm the project compiles cleanly. Then I would pin down behaviour. `ToScreenPoint` should truncate rather than round, for example a scaled 2.9 gives 2 and a scaled -2.9 gives -2. `ToPixelPoint` should return a default `TPoint` when `Header` is null. The bounds computation should yield ordered `MinPoint`/`MaxPoint` from the swapped screen extents.